The partners' events tile on the main dashboard probably fails for some data, such as a contact whose birthday falls in the current month, with a conversion error instead of listing the person. I want the underlying SQL Server behaviour pinned down so the cause is documented and this kind of failure cannot quietly return.

The SQL Server test class already runs plain commands through Database.Connection and closes them with Database.Close. I suspect the events query builds a CASE whose branches mix an int result with a text fallback. SQL Server then types the whole expression as int, by data type precedence, and converts the text only when that branch is actually reached. That is why the failure depends on the data and why a quick run against other rows does not show it. Rather than only fixing the dashboard query, I want a server-level test that states this rule directly. It should check that a CASE taking the THEN branch returns 2. It should also check that the same CASE taking the ELSE '?' branch throws a SqlException with Number 245 and the message "Conversion failed when converting the varchar value '?' to data type int."

I reuse one SqlCommand and change its CommandText. I close the command before asserting, so a thrown error does not leave the shared connection in a bad state for later tests. The exact message text probably depends on the server's language, so the Number check is the sturdier assertion. The dashboard side still needs a look: the query has to yield consistent types. A separate test should open the tile with a birthday this month, expect the row to show as "1.Tento měsíc", and check that no error box appears.